The multiplayer tests never check how the in-game ranking reacts to synchronized scores. We don't know whether players with equal scores get the same place, or whether a score arriving with an impossible player number corrupts the score table or crashes. We also don't know what happens when no table exists yet. These are easy ways for a networked game to misbehave. I want tests that pin down three things: tied players share the better position, out-of-range player numbers are ignored, and a missing table leaves the current position alone. The multiplayer tests should also read the current scene the same way the other suites do.

Two existing multiplayer tests check the active scene by calling UnityEngine.SceneManagement.SceneManager.GetActiveScene().buildIndex directly. The menu tests read it through World.Scene, so I'll switch both assertions to World.Scene. The expected values stay 4 and 0. Nothing here covers the score RPC. RPC_SynchronizedScore takes a player number and a score, probably stores the score in PhotonPlayer.scores at that index, and recomputes playerMovement.positionInGame for the local player. How it ranks ties is the open question, along with what it does with indexes it shouldn't touch.

I'll load the Alone scene and use the ship's PhotonView with RpcTarget.All, so the handler runs locally without a real room. I set myNumberInRoom to 1, scores to a fresh five-slot array and score.scorecount to 30. Then I send 30 for player 1, 30 for player 2 and 50 for player 3. Only one player is strictly ahead, so the local player should be second; a tie must not push them to third. The position test is whether a score is strictly greater. Next I send player 5 and player -1. With five slots, 5 is one past the end and -1 is below it, and neither may write anything. Asserting the whole array as 0, 30, 30, 50, 0 catches a stray write as well as an exception. Last, I set scores to null and send a valid player 4 with 100. The position must stay 2, with no throw.

I'll read the handler to see whether it already bounds-checks the index and handles a null table. If it doesn't, it needs those guards for this test to pass. I'm deliberately testing ties with the local player's own score equal to another's, because that case decides between "at least as high" and "strictly higher" counting. These tests change shared static state, such as scores and myNumberInRoom. I'll set every value explicitly at the start instead of relying on defaults.